VehicleHubo's structural comparison, equality and hashing hand off to a helper that is reachable only through names like f.lv.ads, adu, adv, adw and adx. Those names say nothing about what they do. Anyone reading CompareTo or Equals has to go and find the helper to learn whether it compares, hashes or checks equality. The doc comments repeat the same names, which is no help either. The helper and its members should have names that say what they do, so the comparison code reads without that lookup. Behaviour must stay exactly as it is.

VehicleHubo compares itself on active first and then on created. When both tie, it hands off to a static helper f.lv. In that helper, ads compares using the generic comparer, adu compares with a supplied IComparer, and adv hashes with an IEqualityComparer. adw checks created through the comparer and then calls adx, and adx checks the remaining fields in declaration order. The code and the doc comment on CompareTo, plus the comments in the equality overloads, all name these opaque members. That means the comments explain nothing.

I'm renaming instead of inlining the helper into VehicleHubo. The field-by-field logic over huboType, id, lastModified and the rest is already gathered in one place, and moving it would risk changing order or semantics. I'll rename the class to VehicleHuboComparison and the instance to Instance. The methods become Compare, CompareWith, HashWith, EqualsWith and EqualsRest, with signatures unchanged, including the trailing Unit parameter. In this file, each call site and the three comments that mention the old names move to the new names. The null handling stays untouched, as does the active-then-created short-circuiting before delegation. Other code may also call f.lv. I still need to search the project for remaining references so the build doesn't break.

Since this is purely a rename, tests should pin down behaviour that must not move. They should check that CompareTo orders inactive before active and then by created, and that ties fall through to the remaining fields. They should also check that equal records hash equally through GetHashCode(comp), and that both Equals overloads return false when active or created differ. Null ordering should stay as documented: non-null against null gives 1.